Many files in the PPS/WaWi code carry long lists of using directives for namespaces they no longer reference. The clutter hides real dependencies between modules and makes later restructuring harder. We want the unneeded imports gone, with the build and behaviour unchanged.

This file imports a large set of WaWi and PPS namespaces, among them WaWi.DataControls, WaWi.Kundendatenbank, PPS.Zeiterfassung, PPS.Reports.View, PPS.DataForms, Formularmodul and PPS.Misc. The types it seems to use probably come only from the namespaces I keep: FormularModul, WaWi.Artikel.Anlage, WaWi.Artikel.ArtDatabase, WaWi.Pakete, PPS.Fertigungsaufträge.Lagerverwaltung, the FiBuModul namespaces, the Kapazitätsplanung namespaces and PPS.Enumerations. I'm deleting the directives rather than aliasing or restructuring anything, because a dead import has no effect other than noise. Other files get the same cleanup in this pass, and one of them also changes its namespace declaration from PPS.Stammdaten to PPS.Betriebsmittel.

The risk is an extension method or a type name that only resolves through one of the removed namespaces. That would show up as a compile error, so a full build of every project settles it. I also need to check for ambiguity that a removed import may have been masking or causing. After moving the Stammdaten file, any file that relies on `using PPS.Stammdaten` to reach its base class needs a look. No runtime test applies beyond a clean compile and the existing suite passing unchanged.